The desktop-object library carries public and protected-internal members that nothing in the project calls. These include the extra properties on DuplicateGUIDException, removal and lookup helpers on collections and action groups, and the (parent, name) constructors. Trim the API surface to what is actually used, so it is smaller and easier to maintain.

DuplicateGUIDException stores the guid, the existing object and the new object, and exposes all three as DuplicateGUID, ExistingObject and NewObject. Only the pool test reads those properties. The exception still needs _guid and _newObject, probably for FormatException to build its message, so I keep both fields and drop the existing-object field and the three getters. The constructor's existingObject parameter may stay so that callers compile unchanged.

The same applies elsewhere. RemoveObject and Contains on the collection, Remove and the int indexer on ActionGroup, IndexOf, and the protected-internal (parent, name) constructors all seem to have no callers. I'll still grep before deleting each one. The tests must shrink with them: the duplicate-GUID test should only assert that CreatePool throws and that nothing stays created. The round-trip Save portion and its helper go too, probably because that save path is being trimmed as well.